The sprite-cropping script that cuts a texture into puzzle pieces and builds matching location slots has some clumsy code. It fetches each box collider a second time through the `collider2D` shortcut, even though `AddComponent` has just returned it. It creates a throwaway `Rect` that is overwritten straight away. It calls `.ToString()` on values that are already strings. This is noise, and the collider re-lookup depends on a shortcut property that newer Unity versions drop. The goal is a tidier script that sets up pieces, slots, sizes, offsets and tags exactly as it does today.

Right now, for every grid cell (i, j), the script adds a `BoxCollider2D` to the location object and keeps it in `location_col`. It then ignores that variable. It reads `locations[i,j].collider2D`, casts it with `as BoxCollider2D` into `loc_col`, and sets the size on that. The piece does the same thing: it adds `col`, sets `isTrigger` on it, then fetches `xcol` the same way to set `size` and `center`. Both lookups return the component that was just added, so the second handle is redundant. The `as` cast can also quietly produce null if the lookup ever returns something else. Elsewhere, `Rect r=new Rect(); r=textureRect;` builds a value that is thrown away at once. The tag expressions wrap a string concatenation in parentheses and call `.ToString()` on the result.

The cleanest fix is to use the references that `AddComponent<BoxCollider2D>()` already returns. I considered switching to `GetComponent<BoxCollider2D>()`, which the `collider2D` shortcut suggests. That would still be a second lookup for something we already hold, and holding the typed return value means no cast is needed. The rest is plain simplification: assign `textureRect` directly when `r` is declared, and drop the outer parentheses and `.ToString()` on the tags. None of this changes any values. The sizes are still `piece_width/piece_scale` by `piece_height/piece_scale`, the center offset formula stays the same, and `isTrigger` is still set on the same collider.

I'm leaving the other `collider2D` and string-based `AddComponent("DragDrop")` uses elsewhere for a separate look. The tags like "0_0" must still exist in the project's tag manager, same as before. A quick check should confirm three things for a small grid. Each location and piece has exactly one `BoxCollider2D`. The piece collider is a trigger with the expected size and center. Tags still read "i_j".